The contexts file needs to import the Sync entity namespace like its neighbours, but the import makes the period type in `AddUserAccess` ambiguous and the build breaks. It should compile again, with `AddUserAccess` still taking the Master defined-period entity and behaving exactly as before.

Right now `AddUserAccess` declares its period parameter as a bare `DefinedPeriod`. Inside `Dorlavex.Master.Contexts` that probably resolves to the Master entity. Once `using Dorlavex.Sync.Entities;` is in place, that namespace probably also has a `DefinedPeriod`, so the bare name becomes ambiguous. The other files in this cleanup are adding, removing or adjusting using directives, and one also shortens the command type name in `IItemContext`, and this file's part of it is the new import.

I'll write the parameter as `Entities.DefinedPeriod`. From the enclosing `Dorlavex.Master` namespace that should reach the Master type, and it is shorter than the full name. A file-level alias would also work, but it would quietly change what `DefinedPeriod` means everywhere in the file, and that is harder to spot when reading. I still need to check whether any other bare `DefinedPeriod` in the file now hits the same ambiguity. The overload passing `databaseEntity.DefinedPeriods.FirstOrDefault()` should be unaffected. Nothing about the method's behaviour changes, so the check is that the project builds and that existing tests for granting user access, including repeated calls, still pass.